When a script fails after modifying an existing object in place, for example by replacing its geometry with a moved copy, the failure is not rolled back and the object stays moved. A failed script should leave the document exactly as it was, including edits to existing objects.

The rollback decision compares two DocState snapshots. Each holds object and layer counts and an order-independent digest built by summing Digest(o.Id) over visible objects and Digest(l.Id) over layers. Replacing an object's geometry keeps the same id, so counts and digests stay equal and the check reports that nothing changed. The failing script's move survives. I fold each object's RuntimeSerialNumber into its term, XORed with the id digest after multiplying by an odd constant. A replaced or modified object gets a new serial, so the digest shifts, and undo should restore the old serial and the old digest. XORing the serial into each summed term keeps the digest independent of order without per-object storage. I also track doc.RenderMaterials.Count so that added or removed materials count as a change too.

The DocState summary comment needs to describe the wider coverage. For the test, I add a line from 0,0,0 to 3,0,0, then run a Python script that duplicates its geometry, translates it by 100 in x, calls Replace, and raises. The result must carry script_error, and List must still report the object with min=0,0,0 and max=3,0,0.